The scene board has no keyboard shortcut for full-screen canvas mode, and Esc does nothing about it. Users want F11 to toggle the canvas into and out of full screen. They also want Esc to leave full screen as well as dropping the current gesture and returning to the select tool. That way they can reach and exit a larger working area without using the mouse.

Today OnKeyDown in SceneBoardView handles Space for panning and Esc for cancelling the selection gesture and picking the select tool. With no modifiers, the V/H/P/E/L/N keys are looked up in ToolKeys. Keys typed into a text box are passed through. Full screen can only be toggled some other way. I expect the view model to expose IsCanvasFullScreen and ToggleCanvasFullScreenCommand. If those don't exist yet they have to be added alongside this, together with whatever layout reacts to the flag.

I'll add an F11 branch that just runs the toggle command. The Esc branch gets a guarded call that toggles only when IsCanvasFullScreen is true, so Esc never enters full screen. F11 sits before the ToolKeys lookup and doesn't check modifiers. It falls under the existing text-box guard. The doc comment needs updating. Tests should check that F11 flips the flag both ways, that Esc leaves full screen but does nothing extra when already windowed, and that Esc still selects the select tool.